If UploadClient is stopped and started again quickly, the old upload loop can still be running, and it keeps going once _stopRequested is reset to false. That leaves two workers racing for the same packets. A restart should leave exactly one live worker.

Start resets _stopRequested to false, resets the backoff, and launches UploadWorker on Task.Run. The loop only checks the shared _stopRequested flag. The previous worker may be blocked on _newDataFlag or in the middle of a pass when Stop and then Start are called. When it gets back to the loop check it sees false and keeps running next to the new one. A single boolean cannot tell "stopped, then restarted" apart from "never stopped."

I'll give each worker a generation number. A counter goes up on every Start, the worker takes its value as a parameter, and the loop exits once the value no longer matches. I prefer this to awaiting the old task inside Start, which could block while the old worker waits on _newDataFlag or sits in backoff. It is also simpler than per-worker cancellation plumbing. An old worker can still finish the pass it is in; only its next iteration is cut off. The same pattern goes into the other upload clients. A test should Stop, Start, signal new data, and check that each packet is uploaded only once.